The Business Admin discovery checkbox in the setup UI is read using the DiscoverBusinessAdmin enumeration but saved as bare 1 or 0. If the enum values ever differ from those literals, the stored setting and the checkbox drift apart. Reading and saving should both follow the enumeration.

When loading, chkBa.Checked is set by comparing sc.PermsSettings.DiscoverBA with (int)DiscoverBusinessAdmin.Yes, and the "? true : false" on that comparison adds nothing. When building the PermissionsSettings, though, ps.DiscoverBA gets chkBa.Checked ? 1 : 0. That quietly assumes Yes is 1 and No is 0. I haven't checked the enum's values, and they could be something else. If Yes were not 1, saving a checked box and loading it again would show it unchecked. So the save path should take its values from the enum, mapping checked to Yes and unchecked to No and casting to int. The load path should just assign the comparison directly.

I'm not putting this into a helper, because there are only two call sites. The save still runs only when chkPermissions is checked, so DiscoverBA stays unchanged otherwise. A test should pin the round trip: a checked box becomes Yes and is read back as checked, and an unchecked box becomes No and is read back as unchecked.